In the hook, cake and camera movement code, the Lerp result is stored in a variable called `distance`, but it is really an absolute coordinate (x for the hook, y for the cake and camera). The name misleads readers about the bounds checks. Rename it so the code reads correctly, with no change in behaviour.

In `HookContrller`'s update, the value from `Mathf.Lerp(startPoint, 1.5f*direction, ...)` is the hook's local x position. It is written straight into `transform.localPosition`, and then the edge checks compare it against 1.5f and -1.5f to flip `direction`. Calling that value `distance` suggests a length travelled or a gap from something. That makes the conditions `1.5f - distance < 0.01f` and `distance + 1.5f < 0.01f` look like they measure something other than how close the hook is to either edge. `CakeContrller` and `CakeCameraManager` have the same problem: each Lerps a y coordinate into a variable named `distance`.

I'll rename the variable to `positionX` in the hook and `positionY` in the other two, so each name says which axis it holds. This is purely a rename. The Lerp arguments, thresholds, snapping to ±1.5f and direction flips all stay identical. Every use inside each block has to change together, or it won't compile. There is no behaviour to test, so I only need to check that it compiles and that the hook still bounces between the edges.